Applying a promo store group to a dialog leaves some old effects in the effect placement next to the new ones, and the cleanup path does the same. Every previous effect should be cleared before new ones appear. Also, for dialogs whose top background child has the odd "NP-background…" name, the top background gets resolved to the bottom object, so the top is styled wrong.

In both apply and the cleanup path, the effect removal loop counts i upward from 0 while calling GameObject.DestroyImmediate on effectPlacement.GetChild(i). DestroyImmediate detaches the child at once, so childCount shrinks and the remaining children shift down while i still rises. With four children, only the ones originally at 0 and 2 go, and the survivors stay next to the newly spawned effects. I'll iterate from childCount - 1 down to 0 so removals never move an unvisited index. I could instead always destroy child 0 while childCount > 0, but that loops forever if a destroy ever fails to detach. The reverse loop is bounded and keeps the same shape in both places. The existing comments describing the drift must be rewritten to match.

Separately, the fallback lookup for topBG searches for "NP-backgroundBottom", which is plainly the wrong counterpart. It should be "NP-backgroundTop". Whether every dialog of that kind really uses that name still needs a look. A test should fill an effect placement with several children, including an odd count, run apply and the cleanup, and assert that none of the old children remain. It should also check that the top fallback resolves to the top object.